The message check in this stored-procedure call never sees rows, so no messages get reported even when the procedure returns some. When it does add one, the id is converted from the parameter object, not its value. Users need these messages to appear.

Right now the code calls dataDB.ExecuteStoredProc(spName, parameters) and then tests dtResult.Rows.Count > 0. Nothing connects dtResult to that call, so whatever the procedure returns is probably thrown away and the count stays at whatever dtResult held before. I expect it is empty, which means messageList never gets the item. The fix is to use the overload that takes the DataTable as its first argument so the rows land in dtResult. I still need to confirm that this overload exists and fills the table rather than replacing it.

The second fault shows up once that branch can run. Convert.ToInt32(parameters["@IdMessage"]) hands the DataParameter object to Convert, not its value, so it would probably throw. Using .Value reads the output parameter. A test should run the procedure in a case that returns rows and check that messageList gets a MessageItem carrying the @IdMessage value and messageType. A second test should run a case with no rows and check that nothing is added.